On the ticket detail page that opens with the comment tab selected, the four tab icons at the top (info, work log, comment, dependency) are created inline. The page keeps no handle to any of them. The only exception is the work log tab's outer container, which is kept as `worklogbtn`. Any page code that needs a particular tab icon, for example to change its look when the selected tab changes, has nothing to work with. Each of the four icons should be reachable from the page. The tabs should look and behave exactly as they do now.

Right now the page builds its tab row with a local helper, `CreateTab`. The helper makes a `PancakeView` and sets its `Content` to an `Image`. The image's background is `themeColor` when the tab is selected and white otherwise, its width request is 40, and its source is the given icon file. The helper attaches a single-tap recognizer that calls the given handler, adds the tab to `tabButtonsLayout`, and returns the container. Only the work log call stores that return value, in `worklogbtn`. The images themselves disappear into the containers. The fields hold `tcMainGrid`, `TitleLabel`, `worklogbtn` and the editor and entry controls, but none of the tab icons.

That is the gap. The image is what carries the selected/unselected appearance: its background colour and which icon file it shows. So code that wants to highlight a tab has to reach the image, not the container. The handlers `infotabbutton_Clicked`, `worklogtabbutton_Clicked`, `commenttabbutton_Clicked` and `dependencytabbutton_Clicked` are named after per-tab controls. Probably they, or other page code, expect fields called `infotabbutton`, `worklogtabbutton`, `commenttabbutton` and `dependencytabbutton` to exist. I still need to check what those handlers do with them.

I see two alternatives. One is to return the image instead of the container, but `worklogbtn` needs the container, so that breaks it. The other is to dig the image out of each container's `Content` afterwards, which is a brittle cast that every caller would repeat. Instead, I give `CreateTab` an `out Image` parameter and build the image first. It still becomes the container's `Content`, and the helper still returns the container, so `worklogbtn` keeps getting the container as before. Each call then writes its image into one of four new private fields of type `Image`. The image's properties stay exactly as they are, so nothing visible changes. The comment tab is still the selected one and still uses "commenttabicon_white". The other three keep their plain icons and white background.

On edge cases: the fields are set while the page is constructed, before any tap can arrive. A handler that touches them therefore never sees null, as long as it runs after construction. The margins and the order of the four tabs do not change. I should also look at whether the other ticket detail pages build the same tab row, and whether they need the same fields for consistency. That still needs a check.

A test should open a ticket and go to the comment tab, as the comment tests do with "tap commenttabicon", and confirm the page is `TicketCommentPage`. It should check that the comment tab's icon still has the theme background while the other three stay white. It should also check that tapping each of the other tabs still reaches its handler. That pins down that exposing the icons changes neither how they look nor how they respond.